A freshly constructed Crease has null TrapezCladding, CorrugatedSheetCladding and StandingSeamCladding, so callers must null-check or allocate them before reading or setting options. Each cladding should always be present on a new Crease and do nothing until its creation is switched on.

At present the three cladding properties on Crease are auto-properties with no initializer, so they start out null. Any code that reads something like TrapezCladding.Create, or sets a field on one of them, has to guard against null or allocate the object first. That guard is easy to miss, and a Crease made straight from its constructor is only half usable. I want each property to hold a default instance from the start. The data object's own Create setting then decides whether any sheet is made, and since a default instance presumably leaves Create off, nothing changes in behaviour. I'd rather use property initializers than assign the three in the Crease() constructor body. That keeps each default next to its declaration and covers any other constructor too. The setters stay, so a caller can still replace an instance or set it to null.

Null checks around these properties in other code probably become redundant. I need to look at how they are handled. In particular, any "if cladding != null then build" test would now always pass and lean entirely on Create, so I must confirm that is correct. Serialization and copy code also needs a look, because it may overwrite the defaults or treat a non-null cladding as "configured". One test should check that a new Crease has three non-null claddings, each with Create off. Another should check that building such a crease makes no cladding.